In PlayerDamage, the field holding the ThirdPersonUserControl reference is named `tpcu`, an opaque abbreviation that readers have to decode. Give it a descriptive name so the damage and hit-reaction logic is easier to read and maintain. Behavior must stay exactly the same.

PlayerDamage stores a private ThirdPersonUserControl reference in a field called `tpcu`. Start assigns it with FindObjectOfType, and the damage path reads its `h` and `v` values. It only plays the "Hit" trigger when the animator's "OnGround" bool is true and both inputs are zero. The abbreviation hides what the field is, so the condition in the damage method reads poorly. I'll rename it to `userControl`, which says what it holds without repeating the whole type name.

This is a pure rename with no change in behavior. The field is not public and has no serialization attribute, so renaming it should not lose any Inspector-assigned data. Outside code is probably not touching it either. I only need to update the declaration, the assignment in Start, and the one use in the hit condition. After that, nothing named `tpcu` should be left. There's no new behavior to test, beyond checking that the project compiles and that a hit while standing still on the ground still plays the "Hit" animation.